Logging and bullet sounds only work if the game happens to start from the right place. Errors reach Log.txt only when the menu scene is loaded. Bullet hit and spawn sounds depend on a particular shooter object existing, so starting straight in a work scene such as Game_Workscene and firing at enemies can fail. Both should work from whichever scene the game starts in.

Right now the ExceptionLogging object is built as a loose object in a scene builder that also makes the Main Camera and UI Root. That is probably the menu, since the boot test loads "Menu" to check the log file. BulletCommonSound sits on one shooter object built alongside a PlayerGun_SFX gun. Any scene without that shooter has no common bullet sounds, and bullets that hit or spawn there probably throw. My fix is to move both components onto the persistent object that GamePrefab builds, which lasts through every scene. That is better than copying them into each scene or shooter, which would risk duplicates or gaps. I also remove the originals from both places so nothing is doubled.

The risk is that GameSpawner appears to spawn the persistent objects once, guarded by static flags. In-process tests that reset the engine need those flags cleared so Game is rebuilt. The boot test should load "Game" and still find the logged error in Log.txt. The work-scene test should fire repeatedly, expect no "Exception" in the output, and expect some enemy's health to fall below its maximum.